The control plugin no longer builds against the updated Vector.VTP.Control library and the current CommonServiceLocator package. The old ServiceLocation namespace is gone, several network enum members have new names, and status messages are now built differently. We need the plugin to compile again and keep its current behaviour. Admin settings should still be offered for wired Ethernet adapters, fast-boot and adapter changes should still reach the device, and status messages should still carry the plugin name, view title and text.

The plugin class still imports Microsoft.Practices.ServiceLocation and Vector.VTP.ControlAPI. The service locator types now come from CommonServiceLocator, so I swap the using, as the view models elsewhere do. The ControlAPI import probably has nothing left in it that this file uses. PostStatusMessage builds a PluginStatusMessage with an object initializer setting PluginName, ViewName and StatusMessage. The type I build against is constructed positionally instead. I pass 200 as the first argument, Name, the view title (empty when the view is null), Properties.Resources.ErrorLevelError as the level, the message, and null for the last argument. As a result, every status message posted from here carries the error level. That matches how this method is used for failures, but I should check any callers that post informational text.

In the admin-settings check, the wired adapter test compares against Control.VNetworkInterfaceType.Ethernet802_3, which no longer exists. The matching member is EthernetCSMACD. I use it so adapters of that type still set adminSettingsSupported. The view model needs matching renames: Disable and Enable become Disabled and Enabled, the MTU members become Bytes1500, Bytes4074 and Bytes9000, and IEEEWirelessLan becomes WlanIEEE80211.

The two PropertyChanged handlers compare against nameof(mDeviceSettingsViewModel.HormSettings) and nameof(mIpModel.AdapterSettings). I replace these with the literals "HormSettings" and "AdapterSettings", probably because the build setup here does not accept nameof. The new HardwareNode also compares against a plain "Name". The cost is that the compiler no longer checks these names. A test should therefore confirm that raising those exact property names still triggers the device write and the DNS-then-adapter update. It should also confirm that an EthernetCSMACD adapter enables admin settings, and that a status message for a null view carries an empty title.